The hall/lobby screen's Refresh button always shows the English word "Refresh", even when the game is set to Chinese. Every other label there already follows the language setting, so this one stands out as untranslated. It should read "刷新" in Chinese and "Refresh" in English, matching the rest of the localized UI.

The `Lang` class keeps an enum `V` of text keys and a `texts` dictionary that maps each key to a string array, with English first and Chinese second. In `HallUI`, the button drawn at `rects[5]` passes the literal "Refresh" to `GUI.Button`, so it never goes through `Lang` and never changes with the language. The fix is to give it a key like the other strings. I'll append a `Refresh` entry to `V` and a matching `texts` entry with "Refresh" and "刷新". Then the `HallUI` button can call `Lang.S(Lang.V.Refresh)`.

Putting the new member at the end of the enum keeps the existing members where they are. That matters if any code depends on their numeric values, which I'd still want to check. I also have to add a comma after the `you_should_delete_some_weapons` entry in the initializer. Any other hard-coded button strings in `HallUI` probably deserve the same treatment later. A test should switch the language and check that `Lang.S(V.Refresh)` returns the right text for each one, which also confirms that the key exists in `texts` and nothing throws a missing-key error.